When cut definitions saved in one temperature unit are loaded in the other, the converted start and end temperatures keep the full conversion precision. For example, 160 °F comes out as 71.111… °C. These long fractions look wrong in the cut list. Converted values should be rounded to one decimal, the same as other displayed temperatures. The open end (the reference temperature) should stay as it is.

Right now, when YieldCalculator.LoadCuts reads a file in the other unit, it calls ApplicationHelpers.ConvertToCelsius or ConvertToFahrenheit with only the value. Converted boundaries therefore keep whatever fraction the 1.8 factor produces. An EndTemp equal to ReferenceTemp is skipped, which is what keeps the open-ended last cut open. I'll keep that guard and pass ProfileSeries.DefaultDecimals as the precision for each conversion. I want cut boundaries to follow the same rounding as the profile series rather than a hard-coded digit count. I still need to confirm that the helpers' decimals overload rounds the way I expect. Loading in the file's own unit goes through no conversion and should keep exact values.

The tests have to follow. The check that 160 °F becomes (160 - 32) / 1.8 °C should now expect 71.1 with a tight tolerance. -40.9 °F is already exact at one decimal. The 347.45 °F end temperature cannot be expressed at one decimal, and its binary form may round either way. That check should therefore accept anything within about 0.05 instead of demanding 347.45 exactly. The assertion that the open end stays unconverted remains as it is.